The Job39 task-tracker behaviour is checked in two places today. A standalone test fills the unfinished list by hand and calls UpdateTaskTrackView directly. The sweep test drives the real offered-task flow but never looks at what the tracker shows. The goal is one test that proves, through real server responses, that the tracker shows the first unfinished task and clears once that task is handed in.

Today the sweep test Job39 builds its world inline with TaskWorld(). It enters port, waits for the tracker, and accepts the offered task. It asserts the accept request, the kill count of 3, and an empty can-accept list. It then taps MainTaskButton0 and checks the GUISingleDrop reward and the finished and unfinished lists. It never asserts what MainTaskButton0.Data holds, before or after hand-in. That property is covered only by the separate TaskJobTests case, which clears and refills _mUnfinishList by hand and calls UpdateTaskTrackView itself. That is weaker evidence, because it skips the packet flow that really drives the redraw. I am folding the check into the sweep test and deleting the standalone one.

To do that, I keep a reference to the world so the test can change server replies partway through. After accepting, I assert the button carries 700000002. Before tapping, I set the C2GS_TASK_GETACCEPT_REQ response to an errorCode 10000 object. This is meant to stand for nothing left on offer after hand-in. I still need to confirm how the client reads that reply. Otherwise a refetch might re-offer a task and refill the tracker, and the final assertion would fail. After the reward checks, I wait with RunUntil for the button's Data to become null rather than asserting at once, because the redraw probably comes asynchronously after the hand-in replies are processed.